The diagram web view misbehaves in a few places. Loading the background image from BackgroundImageUrl leaves the image file locked on the server, and each reload leaves the previous image undisposed. The height written for the last row of tiles comes out as zero when the diagram height is an exact multiple of the tile height. Pressing Delete with no active item, or toggling selection on empty space, can throw a null reference error. All of these should work cleanly without errors or locked files.

Today the background image is loaded with Image.FromFile on the mapped path of BackgroundImageUrl. GDI+ keeps that file open for as long as the image lives, so the file cannot be replaced or deleted while the diagram holds it. The assignment also overwrites BackgroundImage without disposing whatever was there. I plan to read the file's bytes into a MemoryStream and build the image from that stream, so the file handle closes right away. I must not dispose the stream, because GDI+ needs it for the life of the image. I will keep a reference to the old image and dispose it only after the new one is assigned. If loading throws, the existing catch swallows the error and the old image stays in place.

In tile rendering, the last row's height is finalDiagSize.Height % tileSize.Height. That is correct for a partial row but gives 0 when the height divides evenly. Assuming rows is a ceiling division, which I still need to confirm, the remainder is better written as finalDiagSize.Height minus (rows - 1) times tileSize.Height. That gives a full tile height in the even case and the same value as before otherwise.

Two handlers dereference an item that can be null. The DeleteActiveItem branch reads activeItem.RuntimeIndex even when Diagram.ActiveItem is null. OnToggleSelection reads item.Selected even when GetItemAt finds nothing under the cursor. I will guard both. The delete branch then falls through to the existing logic after it, and the toggle handler returns early.

Tests should cover these cases. Reloading the background must leave the file free to delete. The last row height must be right for exact-multiple and non-multiple diagram heights. Delete with no active item and a click on empty space must not throw.